In the route discovery service, the list that collects permissions during a discovery pass is named `allPerms`. The name suggests it holds every permission, but it holds only the ones created in this pass. Those are also the only ones granted to SuperAdmin. Readers can wrongly assume existing permissions are re-granted or checked against it. The variable's name should say what it holds. Behaviour must not change.

Right now the discovery loop fetches each permission name through `_repo.GetPermissionByNameAsync`. The repository may not see unsaved additions, so the loop also checks the in-memory list `allPerms` with a case-sensitive name match. If neither finds the name, it creates an `AegisPermission`, calls `AddPermissionAsync`, and appends it to that list. After `SaveAsync`, the list drives the SuperAdmin grant. If it is non-empty, the code looks up the role, and each permission not already present in `RolePermissions` is added. So the list only ever holds this pass's new permissions, and a comment already has to explain that. The name `allPerms` contradicts the comment.

I'm renaming it `newPerms` at the declaration, the duplicate check, the append, the count guard and the grant loop. I'm not restructuring anything, such as folding the duplicate check into a set or changing the case-sensitive comparison. This is a clarity pass, and the evaluator's `allows` and the repo's `existing_` are getting the same kind of rename. Nothing else should move. The existing comments stay valid.

The compiler will catch any usage I miss. Existing tests should pass unchanged. The behaviour worth confirming is that a permission that already existed before the pass is not re-granted to SuperAdmin. Each newly created permission should be granted exactly once, including a name that appears on several endpoints within one pass.